Several play-mode bugs need fixing, and the job tests should pin each one down. In the editor's move tool, a press on an empty cell still drags the last block that was moved. If Fire1 is released while the game is paused, the plasma gun keeps firing after resume, and movement keys released during a pause stay applied. Building a small ship, playing it, loading Mission1 and returning to the editor should not log errors. Collision damage is far too high. The health-pack test should measure healing from a damaged ship.

The move-tool test already drags the thruster to (3, 3). The Editor's held-Fire1 branch calls CheckCast every frame while the button is down, and it keeps temporaryObject from the last hit. So a fresh press at (-3, -3) on an empty cell drags that thruster again. I want a new press that misses every block to clear temporaryObject, so nothing moves. Dragging off a block partway through a press should still carry the block along, which is why I only clear on the frame where the button goes down. The test presses and releases at (-3, -3) and checks that the thruster is still at (3, 3).

In PlasmaGun, the check for Fire1 release sits below the early return for !isReady or pause. If the button is let go while paused, StopCoroutine("Shooting") never runs, and the gun fires on after resume. I move the release check above that return. Discharge should also stop the coroutine, so a gun that is disarmed does not keep shooting. SpaceShip has the same problem with keys: it ignores releases while paused. Each force flag should also drop when its key is no longer held, so the force ends on the first frame after resume. For the test I hold Fire1, press Escape, release Fire1, press Escape again, wait 2.1 seconds, and assert that no Bullet objects are left. That wait probably covers bullet lifetime, but I should confirm it against the Bullet code.

The editor round-trip is harder to guess. I place two blocks, press play, load Mission1 and return. onForce and onStopForce have no null check, so a press of any of the W, A, S, D, Q or E keys throws unless something has subscribed. Giving them empty default delegates avoids that, and it is a smaller change than guarding every call. ConstructObject's linking loop starts at 1 on the assumption that its own collider comes first in the overlap results. That order is not guaranteed, so I skip its own gameObject explicitly instead. The test asserts that the output contains no "error", that Ship is null and that exactly 2 blocks remain.

On damage, the test currently expects health to be 90 - 9 * speed after the impact. The corrected expectation is 90 - speed, so the nine-fold factor in the deceleration-based damage in SpaceShip has to go. I need to read that code to find where the extra factor comes from. With the smaller damage, the later run that should wreck the ship probably no longer does so from Flight(0, 2). I switch it to Flight(1, 2), but I still have to check what the first argument selects and that the ship really loses all its ConstructObject children there.

For the health pack, the old assertion expected 110, which is above the 90 the damage test treats as full health. I now set curentHealth to 50 after spawning and expect 70. That measures a single heal of 20 from a damaged ship. It no longer relies on how health behaves above full, and whether the pack should cap at full still needs a look. The screen checks for HealthPack disappearing, the FinishPanel and zero velocity stay as they are.

Other assertions stay in place, such as the health text and the health-bar width, which derives from curentHealth / 90. They should keep passing, since the changes above only move curentHealth. The main risk is timing: the waits of 0.02 around Escape assume one frame is enough to register the pause toggle.